When the endless scenery uses more than three pieces, pieces get recycled to the wrong place. As the camera moves past the centre, the piece taken from one end lands only one length beyond the new centre, on top of pieces that are already there, leaving gaps further out. Recycled pieces should go to the far end of the row, keeping the same spacing as the pieces had at start, for any number of pieces.

In Update, when _target passes half a length beyond _currentOffset, I shift _orderedEnvironments by one and move the piece that wrapped around. Today that piece goes to _length * (_currentPos - 1) on the left or _length * (_currentPos + 1) on the right. That is only correct when there are three pieces. With five pieces, the wrapped piece lands on a slot already taken, and the outermost slot stays empty. The comment here only says the recycled piece goes one length before the new centre and one length after, so recycling should instead follow Start's layout, with halfWay pieces before the centre and the rest after it. I still need to check that Start really does this for even counts.

I set halfWay = floor(_environments.Length / 2). A piece moving left goes to _currentPos - halfWay. A piece moving right goes to _currentPos + Length - 1 - halfWay. With three pieces this gives the old -1 and +1, so that case does not change. With four pieces, the left end is at -2 and the right end at +1, which keeps the layout lopsided the same way on both sides. With one piece, both branches give _currentPos. I am not caching halfWay, because computing it each frame costs almost nothing.

A test should use five pieces of length 10, put the target past the centre, and then check that every piece sits in its own slot, spaced 10 apart, with none overlapping.